When a user passes both a folder and a file inside that folder as targets, the file is processed twice: once on its own and again as part of the folder. Nested inputs should collapse so each file runs only once, as part of the enclosing folder.

Today DuplicateTargetResolver.RemoveDuplicates only drops exact repeats with an ordinal Distinct, keeping the first occurrence in order. A folder and a path beneath it are different strings, so both survive and the contained file gets handled twice. I want to keep the exact-duplicate pass and then filter out any path that starts with another input plus Path.DirectorySeparatorChar. Appending the separator matters: a bare prefix test would wrongly treat "foo-bar" as inside "foo". Comparison stays ordinal to match the existing Distinct. Order among the survivors is preserved because Where keeps sequence.

There are edge cases. Inputs probably need to be normalized already, because a trailing separator, a different separator character, or a relative path next to an absolute one would slip through. That is worth a look upstream. The check is quadratic, which is fine for command-line-sized lists. Tests should cover several things: a folder with a file inside, given in either order, yields just the folder; a sibling sharing a name prefix is kept; nested folders collapse to the outermost; and exact duplicates still reduce to one.